The prefix that keeps a revived player's pre-revive body prefab is registered twice under our Harmony id on CharacterMaster.RespawnExtraLifeHealAndRevive. It should be registered exactly once, so the revive keeps the dead survivor's body without stacked duplicate patches.

RevivedBodyKeep carries a class-level HarmonyPatch attribute for CharacterMaster.RespawnExtraLifeHealAndRevive. Awake loops over patch classes, which probably means it picks out classes with that attribute, so this class gets patched there. It is also applied by its own dedicated call. Both registrations run under Plugin.Guid, so the method ends up with two copies of our prefix and postfix. The existing test only asks that at least one such prefix exists, so it misses the duplicate.

I could drop the dedicated call. But the class seems meant to be applied on its own, so I would rather keep that call and take the class out of the loop's reach. To do that, I move the HarmonyPatch target onto each method and mark them with HarmonyPrefix and HarmonyPostfix. With no class-level attribute, the loop probably skips the class, while its own call still finds the targets on the methods. I also update the doc comment to say why the attributes sit on the methods.

The test should pin that exactly one prefix from RevivedBodyKeep with our owner is on the revive method. It should also still check that SeedSelfPatchHost's postfix is present. I should check that no other class in Awake's loop is applied twice the same way.